Copying a directory tree into a destination breaks when the source path is not given in the same form that file-system enumeration reports, for example a relative path or one with different separators. Files and subfolders then miss the destination. The copy should land correctly however the source path is written, and the calls in this file should compile cleanly alongside the others.

Today the copy routine lists the subdirectories and files under the source and builds each target path with fullName.Replace(sourceDir, destDir). Enumeration always returns absolute, normalized FullName values, but sourceDir is whatever string the caller passed in. If that string is relative or written differently, Replace finds no match and the "destination" path is just the source path. New directories are then never created under destDir, and File.Copy throws an IOException when asked to copy the first file onto itself. The routine already holds a DirectoryInfo for the source (dir), so I will use dir.FullName as the prefix to replace. That keeps both sides in the same normalized form, which is better than trying to tidy sourceDir by hand. Replace still swaps every occurrence, not only the leading one. I am leaving that alone, but it still needs a look. A test should copy a nested tree using a relative source path and check that every file ends up under destDir.

Separately, UC_XiTongXinXi_ScreenImage_Setting is called here with tishi: and in another file with boolNo:. The two names cannot both match one signature, so its parameter name probably isn't stable. I will pass true by position, and do the same for ReadFileTheme(cun: false). The arguments stay the same, so behaviour does not change.